The language enum's Dutch member has different names in different places: NEDERLANDS in this provider, Dutch in the PB provider. The Dutch value should have one name everywhere, matching the short NL/FR codes the gemeente database service already uses, so callers can pass one consistent value.

This provider picks its office lists by switching on language. For Language.NEDERLANDS it returns the Dutch lists, KantoorInfoNederlands for the general lookup and KantoorInfoAlleGemeentesNederlands filtered on postcode or gemeente. Every other value falls through to the French list. The PB provider compares against Language.Dutch. The new Venb code calls GetAllControleKantoren with DbfToSqlCEConverter.Language.NL and .FR. So the enum is moving to NL/FR, and both case labels here need to become Language.NL. The alternative of keeping an alias member for the old name would leave two spellings in use. Only the case labels change: the ordering by ControleNaam1, the Distinct call and the French fallthrough stay as they are.

There is one edge case. Because anything that is not the Dutch value falls through to French, a caller that ends up with a different enum value would silently get French. A test should assert that Language.NL returns the Dutch lists from both methods and Language.FR returns the French ones. Any other references to the old member names probably still need a look.